The report controller action SalesPersonsPerformanceGrid is declared as a generic method, so its type parameter can't be supplied by an HTTP POST and the endpoint isn't usable. It should be an ordinary action that returns the salesperson sales grid for the posted salesperson OIDs.

Right now SalesPersonsPerformanceGrid<T> takes an ArrayList, reads paramList[0] into a string of salesperson OIDs, and passes T straight through to _RptSalesPersonsSalesService.SalesPersonsGrid<T>. Web API can't bind a generic type argument from a request, so this action probably never gets selected or invoked. The type parameter does nothing for the controller itself. It only exists to be forwarded to the service. The fix is to drop T from the action and close the service call over a concrete row type. Here that is SalesPersonSalesDocGridEntity, which matches the sales grid the action actually forwards to despite its name. I'm not going to rename the action or reroute it to a performance service. Callers post to this name, and the existing comment already records the forwarding as deliberate.

The same generic-action pattern shows up in sibling report controllers, SalesPersonsPerformanceGrid and OrderStatementsServiceGridEnable, so they should be cleaned up together. A test should post a one-element list with an OIDs string and check that the action is routable and returns the grid response.